In the invoice code that marks paid coupon lines for a reservation, one local DataView carries the meaningless name dv_5. It holds the active coupon reservation lines first and is then reused for the coupon extras from the reservation form. Anyone reading or changing this block has to trace the two queries to work out what the variable holds. I would like the variable renamed so its purpose is obvious at a glance, with its comments updated to match. Behaviour, queries and filters must stay exactly as they are.

Inside the per-reservation block, after dsRoomsPaid is loaded, the code fills dv_5 from _DBInterface.dsResLines and filters it to "iLineStatus = 1 and bCoupon = 1". If the call throws, the empty catch leaves dv_5 null. The loop guard checks for null before reading Count, and each row's iLineId becomes iReservationsLineId. The variable is then set back to null and refilled from _DBInterface.dvReservationFormAdds with the filter "bCoupon = 1", and a second loop does the same marking for coupon extras. In both uses the view holds coupon lines, so dvCouponLines fits both. It also matches the dv prefix style already used for dvRoomsPaid and dvDetailLines.

I am keeping a single reused variable rather than splitting it into one view for reservation lines and one for extras. Splitting would be clearer in one sense, but it would change the structure, including the explicit reset to null between the two parts. I want this to stay a pure rename with no change in behaviour. The comment explaining the null-on-failure behaviour names the variable, so it has to be updated too, or it would point at a name that no longer exists.

Every use of dv_5 in the block has to change: the declaration, both assignments, both RowFilter settings, both loop guards, both row indexers and the reset to null. Missing one would break the build, since the old name would be undeclared, so the compiler catches any omission. I still need to search the rest of the method for other dv_5 references; it is a local, so nothing outside should depend on it. No new test is needed. Existing coverage of coupon line marking, if any, should still pass unchanged: the same lines get marked, and a failed query still leaves the loop empty.